The method every ordering-constraint call site uses to record a constraint on the constraint graph has the name `f7Ew`. The name says nothing about what it does, so anyone reading the ordering-constraint builder, the hierarchical layout helpers, or the graph's own `Copy` has to look up the method to see that it just adds a constraint between two items. Give this operation a descriptive name and use that name at every call site. No behaviour should change: the same constraints should be recorded with the same arguments, so that existing layouts come out identical.

Right now this builder records each constraint by calling `f7Ew` on its constraint store. `PlaceInOrder` passes a new `Before` constraint with the minimum distance, weight and priority. The same-layer, at-head and at-tail helpers reuse the shared `SameInstance`, `AtHeadInstance` and `AtTailInstance` objects when priority is 1 and build a fresh `OrderingConstraint` otherwise. The group-linking loop adds `BeforeInstance` only between adjacent groups. Every call passes `false` as the last argument, and the head and tail cases pass `default(TNode)` as the reference. The method body is fine. The name is what hurts, because it hides that the method is simply "add a constraint".

I'm renaming the method on the constraint graph to `AddConstraint` rather than wrapping it or adding an alias. A wrapper would leave two names for one operation, and the opaque one would go on appearing in new code. A plain rename lets the compiler find every caller. It also has to cover the other users: the `PlaceInOrder`, `PlaceAtHead` and `PlaceAtTail` overloads for nodes and edges, the group-ordering loop that uses `myConstraints`, the helper that forwards `itemElement`, `constraint` and `referenceElement`, and `OrderingConstraintGraph<T>.Copy`. Any remaining callers elsewhere in the project still need a look, and so does any reflection or string-based lookup, which the compiler won't catch. `P7EH` in `Copy` is another unclear name, but I'm leaving it for now to keep this change to one operation.

Every argument, including the trailing `false`, the null reference for head and tail, and the shared-instance reuse, must stay exactly as it is. A test should build constraints through each public helper, with priority 1 and with a different priority, copy the graph, and check that the recorded constraint tuples are unchanged.